The mouse-drag raycasting in the RayCast script is more verbose than it needs to be. Each of the four directional branches declares its own numbered hit variable (hit1 through hit4) and copies the hit transform into a throwaway local just to pass it on, and the camera ray is held in a temporary that is only read once. Sibling block scripts are being tidied the same way. I want this method trimmed to the same style, so it is easier to read and keep consistent with them, with no change in which blocks get added to the path.

Right now the method builds a ray from cam.ScreenPointToRay(Input.mousePosition) into ray1 and then reads only its origin into mousePos. It measures dis as the x/y offset from the last entry in Data.blockGroup to that point. Depending on the sign of each component, it then casts along (1,0), (-1,0), (0,1) or (0,-1) from that last block. The distance is dis.x or dis.y, or Mathf.Abs of them for the negative directions. On a hit it stores hit.collider.transform in a local named tran and passes it to ConnectCheck.Inst.AddBlock. Nothing is wrong in behaviour. The noise comes from the numbered names and the single-use temporaries, and it hides the fact that the four branches are the same pattern.

The simplest cleanup is to inline ray1 and each tran. The hit variables also get the plain name hit. Each RaycastHit sits inside its own braced branch block, so I can name all four hit without a clash, and I keep the declaration where it is. That is different from the other block scripts, where one hit declared at the top is reused across consecutive ifs. Here the separate scopes already do that work, so hoisting would add nothing. I also considered folding the four branches into a loop over direction vectors, or one helper taking a direction and a distance. That would be a bigger structural change than the sibling files are getting, and it would mix a refactor with renaming. So I'm keeping the branch structure and the casts exactly as they are.

The edge cases stay the same. The distance arguments, the direction vectors and the use of the last blockGroup element are unchanged. Reading .origin straight off the ray returned by ScreenPointToRay gives the same value as going through ray1. AddBlock still receives the same collider transform. Whatever happens when dis is zero, or when the ray hits a block already in the group, is unchanged, because I'm not touching conditions. The related changes in DirectionBlock, DeleteSideBlock, AroundBlock and Tools follow the same idea. Nothing in this file depends on them.

There's no new behaviour to test, so a check should pin down equivalence. Dragging right, left, up and down from the last block over a neighbouring tile should still call AddBlock with that tile's transform. When no collider lies within the distance, nothing should be added.